This file in the FenvoDor hardware view code is being brought into the build, but several calls in it do not match how the methods they call are now declared. The ESI loading calls on the hardware node pass arguments by parameter name. The two subscriber adjustment calls on the controller subscriber nodes leave out trailing arguments and count on defaults. The file should compile against the current signatures. The ESI load, including the updateAxes flag after a successful copy, and both publish/subscribe mask adjustments must behave exactly as they do now.

Two kinds of call trouble the compiler here. The first is `LoadESIFileInformation` on `tmpHardwareNode2`, called once with a null document and the `updateAxes` flag and once with the freshly loaded `xmlDoc` and `updateAxes: false`. Both calls name `selectOnlyVendorId` and `eniFile`, and the second also names `updateAxes`. The second is `AdjustSubscriberVariables`, called for the bus-to-controller direction and again, with the masks swapped, for the controller-to-bus direction. Both stop after `iModInstNumber`. My guess is that the declarations these calls now bind to either use different parameter names or give no default values, or that named and optional arguments are not usable in this build. I still need to check which one it is.

The smallest fix that works in every one of those cases is to pass every argument by position, with nothing named and nothing left out. For the ESI calls that means `true`, `null` and then the update flag, in the order the names imply. For the subscriber calls I add `false, null` as the last two arguments. I need to look at the `AdjustSubscriberVariables` declaration to confirm those are the defaults the calls relied on before, so the subscriber mapping doesn't change. Renaming parameters on the callee or adding overloads would touch shared signatures, and other callers could depend on them. Fixing the call sites keeps the change inside this file.

I won't change the swapped mask order between the two directions. The comment in the file documents it, and it has to stay. Other callers of these two methods probably have the same problem and need the same look. To test this, I would check that a node added after a successful ESI copy still updates its axes while a failed copy does not. I would also check that the subscriber variables come out the same for both the controller and bus directions.